On the table, a hand card that is dragged a short way and let go over nothing should snap back to its place without discarding. Also, when the hu operation panel opens, the tooltip should prompt "请操作" so the player knows to act.

Releasing a dragged hand card goes through Card.StopDragging with the drop target, and that target is null when nothing is under the pointer. My reading is that with a null target the card probably keeps the position it was dragged to, leaving a gap in the hand. On a short move it should go back to its original localPosition and send no discard. The bound between a short move and a discard-worthy drag is something I still need to check in the drag code, so I won't build the test around an exact threshold. I'll use one modest upward move that the card code should treat as a short move. The test should pick a card whose Value is not 0x23, since that is the hidden card that cannot be played. It should store the card's place, drag, release with null, then assert the position is restored exactly and that "<- 400/1 " was never logged.

Separately, when the hu action arrives (ActionMask has 0x80) and HuOperatePanel appears, ui_Tooltip should read "请操作". I'll assert that alongside the existing panel checks, before clicking UI_BtnOK. Where the tooltip gets set for this case still needs a look.